Clicking the second powder choice ("phan_2", and "phan_2e" on the other model) shows the third look instead of the second. Both click_Items and click_Items1 do this. Picking the second powder should show only the second look on each model, with the sound still playing.

In click_Items1, the handler for "phan_2" walks the children of Show/danhphan. It activates the child named "danhphan_3" and deactivates every other child. The "phan_2e" branch does the same under Showe/danhphane with "danhphan_3e". So the second choice turns on the third look. This is probably a copy-paste slip from the neighbouring branch. The fix is to compare against "danhphan_2" and "danhphan_2e". The loop structure stays as it is, because the other branches probably follow the same pattern, so I only change the wrong target name. The twin script click_Items has the same slip in both places and needs the same fix.

Tests should run each script against a group holding look_1 through look_3. Clicking phan_2 should leave only danhphan_2 active, and phan_2e only danhphan_2e, with the sound playing. A name that matches no branch should play the sound and change nothing.